The image-index helpers for a Tree_View set to change its image on expand treat every expanded node as showing one image higher. Mono reports a leaf as expanded after ExpandAll, even though Tree shows the raised image only for nodes with children. So getting, setting and saving image indices on such a leaf come out shifted by one. Also, LoadTree on Mono can end up building under a node that was already removed. The test form should keep ChangeImageOnExpand at its default, and leaves should round-trip their image indices exactly.

Today GetNodeImageIndex, SetNodeImageIndex and the save path each shift the indices by one whenever the control is a Tree_View with ChangeImageOnExpand on and the node reports IsExpanded. That rule is wrong for leaves. Mono sets IsExpanded on a childless node after ExpandAll, but the control only raises the image for a node that has children. On a leaf, Set adds one, Get subtracts one, and the save writes the lowered value. The values the user sees and the values that get stored drift apart. The test form probably hid this by turning ChangeImageOnExpand off for Tree, so I am removing that override to go back to the default.

The fix is to add a child-count check, tn.Nodes.Count > 0, in all three places so they keep mirroring each other. I could try to normalise Mono's IsExpanded instead, but the only thing that matters is what the control actually draws, and that depends on having children. Separately, LoadTree clears Nodes, but Mono leaves the removed node as SelectedNode. I will reset SelectedNode to null right after Clear, so the load never builds under a node that has been removed.

The test should select the leaf A\A1\A11 after ExpandAll, set 0/1, read back exactly 0/1, and expect the saved line for A11 to carry 0|1. For LoadTree, the test currently works around Mono by clearing the selection first. Instead it should select A and append A2, then load, which checks that the new reset handles a live selection. The existing 2/3 check afterwards still has to pass.